The success confirmation dialogs in the payment records screens, and in the other forms that show an "OK" message after an add, edit or delete, refer to a message box class under a name that no longer matches the one the CyteRo UI library exposes. The forms need to point at the library's current OK message box so the project builds and users keep seeing the confirmation after a record is saved, changed or removed.

In this file, three places build a confirmation dialog with CyteRo.MessageBoxOk, passing a title string (resource 3462) and a body string (3732 after a delete, 3756 after an edit, 14842 after the status message is written), and then hand it to ShowFormDialog. The library's OK box is now MsgBoxOK, which lines up with the MsgBoxErr class already used in the failure branches, so the old name probably no longer resolves. The smallest fix is to construct CyteRo.MsgBoxOK at each site with the same two arguments and leave the ShowFormDialog calls, the row removal and CheckRecordFields exactly as they are. I am not adding a compatibility alias or wrapper in the library. That would leave two names for the same thing, and every caller I know of is being switched anyway.

This is not confined to one file. The billing namespace, PaymentRecordForm, both ProjectTreeForm variants, GridForm, CategoryForm and LedgerForm construct the same dialog, sometimes written without the CyteRo qualifier, and they all need the same rename. I should search the whole project for any remaining MessageBoxOk references so nothing still fails to compile. There is no logic here to unit-test. The check is a clean build, followed by a manual delete and edit in the payment records screen to confirm that the right title and message text still appear.